Importing an Excel workbook into excel.xml fails silently: any error is only printed, and the caller carries on as if the import worked. The workbook and the output file can also stay held open. Failures should reach the caller, and both files should be released.

The import opens source_ with jxl.Workbook.getWorkbook and builds the JDOM elements. It then deletes any earlier excel.xml under ApplicationData.path_ and writes the new one with an XMLOutputter through a FileOutputStream. Nothing in this method closes the workbook. The catch only prints the exception, so a missing source, a bad sheet or a failed write looks like success to the caller. The stream is declared without a value and assigned inside the try, so the catch cannot tell whether it was opened.

I'll close the workbook once reading is finished, before the write starts. I'll start the stream at null, have the catch close it when it was opened, and then rethrow. This is the same pattern I'm using in the WORDExporter methods. I'm keeping the println so the log output stays the same. A status return would have to be checked at every call site, and a rethrow still stops the callers from going on quietly. Callers probably need a look, because they now get an exception. If the failure happens before the stream exists, the null check skips the close.

Tests should check three things:
- A missing source file throws to the caller.
- A failing write closes the stream and throws.
- A successful import writes excel.xml and releases the source file, so it can be deleted afterwards.